In the pallet aggregation form, two problems occur when scanning boxes with a hardware scanner. If processing a scanned box throws, the scanner is never told to resume, so scanning stops until the form is reopened. Also, the "pallet filled, close it?" prompt can appear on refreshes where no box was added, whenever the count already equals the limit. The scanner should always resume after a scan, and the prompt should appear only when a box has just been added and reaches the limit.

Right now ScannerData calls OnBoxScanned and then Config.ScannerListener.ResumeSendingData. If OnBoxScanned throws, ResumeSendingData never runs and the listener stays paused. I'll put the resume in a finally block so it runs whether or not processing succeeds. The comment about resuming only after the grids refresh still holds, because finally runs after OnBoxScanned returns. UpdateInfo checks whether chkLimitCapacity is checked and whether numBoxCount.Value equals the box count. Any refresh with the count at the limit shows the prompt again, not just the moment the box is added. Other callers of UpdateInfo probably exist, and each of them would re-trigger it.

Tracking the previous count would add state. A cleaner fix is to let the caller say what happened. I'll give UpdateInfo an optional boxAdded parameter that defaults to false. Existing callers then keep refreshing without the prompt, and only the branch after Pallet.AddBOx passes true. The exact-equality rule stays, so with a limit of 133 the prompt fires on the 133rd add and not after. I still need to check the other UpdateInfo call sites to confirm none of them should prompt. Tests should cover three things: a throwing OnBoxScanned still resumes the listener, a plain refresh at the limit shows no prompt, and adding the box that reaches the limit shows it once.